The result-screen tests do not cover the message panel that the player can open and close on the results screen. They also build their starting state as if the home screen's first-run guide had never been finished, so a player arriving there does not match a returning player. Tests should start from a state where the guide is already done and should check that the message panel opens and closes correctly.

The Setup helper writes the tables, the chart and the audio, then fills in the player: member id, bonus times, hero and companion. Nothing marks the home screen's guide as completed, so the preference that records that is left untouched. When a test goes back to home through GameResultLayer.BackToHome and waits for GameHomeScene, the home scene probably runs its guide again. That overlay could get in the way of whatever comes next, and it does not describe the player the doc comment says we have. I'll call PlayerPrefs.SetInt("guided", 1) in Setup, next to the other player state, and add a note to the summary that the guide is done. Doing it in Setup means every test in the class gets it, instead of each test setting it by hand.

The result layer also has a message panel that nothing exercises yet. In the test that already checks exp, the level slider and bonusTimes dropping to 0, I'll call GameResultLayer.OpenMessage and assert that result.messageImage.enabled is true. Then I'll call CloseMessage and assert it is false, and only after that go back home. Closing the panel first also shows that a message opened and closed again does not block the return to GameHomeScene.